The public colour field on the colorize rule class `regexColorizeEntry` is misspelled `forgroundColor`, and so is its constructor parameter. Everything that reads the field has to repeat the typo, and it sits oddly next to the correctly spelled `foregroundBrush` and `backgroundColor`. The field and parameter should be named `foregroundColor` everywhere they appear, with no change in behaviour.

Right now `regexColorizeEntry` stores its text colour in a public field called `forgroundColor`, and the constructor takes a parameter with the same misspelling. The constructor assigns the parameter to the field and builds `foregroundBrush` from it. The brush field and the rest of the class are already spelled correctly, so only this one name is wrong. That makes the field easy to mistype when reading it. I am renaming both the field and the parameter to `foregroundColor`. Keeping the parameter name the same as the field keeps the `this.` assignment pattern the constructor already uses, and the `SolidBrush` creation has to switch to the new parameter name along with it.

Because the field is public, every reader must change in the same step. A second `regexColorizeEntry` in the `BrareMex.Syslog.SyslogWin` namespace has the identical typo and gets the same fix. The `colorize` method also reads `search.forgroundColor` twice, once to copy the colour onto the line and once to build the match entry, and needs updating. Anything else that names the field, including named-argument calls to the constructor, probably still needs a search before I'm done. Nothing should behave differently, so a successful build plus a check that matched lines still get the rule's foreground colour is enough to pin it down.